These object classes no longer compile against the storage stream API, because it now returns loaded arrays and pathed objects through out parameters instead of ref. Their using lists also carry many stale namespace imports, including ones that no longer resolve. Load code should build cleanly again and keep reading the same stored fields.

In this class's Load path, the texture comes in through LoadHandle with out, but mCoordinates goes through LoadFloatArray with ref, as if the stream filled an array the caller already owns. The stream loaders now take out, so the call has to pass out mCoordinates. The dimension class that loads Vertex1 and Vertex2 through LoadPathedObject needs the same switch. With out, the loader assigns the field. Whatever array mCoordinates held before Load is simply replaced, not filled in place. The stored key "Coordinates" stays the same, so existing data should read back the same way.

The Core.Storage import appears in several of these files, and I'm dropping it where nothing needs it. Along the way I'm also pruning other using lines that nothing references, such as Container, Dispose and Messages here. In Vertices, dropping an import means the partial name Interfaces.Types may no longer resolve, so I'm qualifying it as Components.Interfaces.Types. A round-trip save and load test should check that the coordinates array and both dimension vertices come back intact.